The trigger value objects carry naming noise that hides intent. In readExternal, the double amount is read into a throwaway local before it is assigned to _amount. In the duplicate method, the copy loops use names like tmp_parameters2 and tmp_values2. The code should read plainly, with no change to behaviour or to the wire order. The same cleanup is wanted across the other value objects that share this pattern.

In readExternal, the trigger object reads _amount by storing input.readDouble() in a local called alocal_amount and then copying it over. The local does nothing. In duplicate, each element of _parameters goes into tmp_parameters2. If that element is not null, it is replaced by a cast duplicate() before being stored in tmp_parameters. The _values loop copies strings through tmp_values2. These names are unclear and make the code look more complicated than it is. I'll assign the read straight to _amount. In the loops I'll rename the locals to parameter and value. The null check on parameters stays, and strings are still copied by reference with no duplicate call.

I keep the loop bodies as they are rather than collapsing them into one-liners. The null guard on parameters has to stay in place, and a straight rename carries no risk of changing it. The important constraint is the read order. _amount must still be read after the optional _alternativeLocaString and before _compare, and it is. The same inline-the-local change belongs in the sibling value objects, and the same loop rename in the values container's duplicate. A round-trip test should write and read a trigger, then check that _amount and the fields after it match. A second test should check that duplicate deep-copies parameters and keeps null entries as null.